The fax service's calls to the shared common and history services do not reliably bind to the service instances exposed by Modelo.Factorias.Servicios. Inside the Modelo.Servicios namespaces, a short name like ServicioComun can be taken as something else, such as a sibling namespace, which breaks the build or makes the reference ambiguous. Every such call in the fax code (reading company configuration, creating client and file history entries) should clearly mean the factory-provided service. Behaviour must stay exactly the same, including creating the history entry before linking the fax.

Today the fax code calls ServicioComun.obtenerConfiguracionEmpresa in fillActuacionFax, AsociarFaxACliente and both AsociarFaxAExpediente overloads. It calls ServicioHistorial.crearActuacionCliente and crearActuacionExpediente to create the history entry. These short names depend on a `using static Modelo.Factorias.Servicios` import, which is what the neighbouring service files use. The trouble is C# name lookup. The code sits in Modelo.Servicios.ServicioFax, and lookup walks the enclosing namespaces before it looks at using directives. The sibling namespaces follow a ServicioXxx pattern (ServicioClientes, ServicioContabilidad, ServicioFacturacion), so a namespace or type called ServicioComun or ServicioHistorial under Modelo.Servicios probably wins over the static member. Then the call fails to compile or points at the wrong thing.

I'll spell out the full path Modelo.Factorias.Servicios.ServicioComun and Modelo.Factorias.Servicios.ServicioHistorial at each call site. Lookup then resolves the leading Modelo and lands on the factory members no matter what ServicioXxx names sit under Modelo.Servicios. One option is renaming the clashing namespaces, but that touches far more code. Another is a using alias, but it would have to be set up the same way in every file and could hit the same clash again. Full qualification is plain and local, and it matches how the billing, audit and pediatrics services are handling the same references. Those files also drop a few usings that are no longer needed, which is unrelated cleanup.

Nothing about behaviour should change. The cfg locals stay where they are, including in the AsociarFaxAExpediente overload that takes a ready-made segexp and never reads cfg. I won't reshape that here. The order in AsociarFaxACliente stays as it is: fillActuacionFax, then crearActuacionCliente, then building the FaxHistorial. The history row has to exist first so the link can copy its client, date and line. The same goes for AsociarFaxAExpediente, which creates the file entry before EnlazarFaxActuacion. The rest of this file, and other services under Modelo.Servicios, probably still use unqualified ServicioComun or ServicioHistorial and need a sweep.

The main check is that the project builds with no ambiguity errors. A regression test should link a fax to a client and to a file. It should then confirm that one history entry of the right kind exists and that the fax link carries the same key fields as that entry.